The AppsFlyer purchase event sends af_revenue as text formatted with the device's culture. On phones set to locales with a decimal comma, such as German, the revenue goes out with a comma instead of a dot. The analytics side probably misreads it. Revenue should always be sent with a dot before the decimals.

In the purchase handler, af_revenue is filled from `localizedPrice.ToString()` with no format provider. That call uses the current culture, so a device in de-DE produces something like "0,99" where a dot-decimal "0.99" is probably expected. The currency code and quantity are plain strings, so they are not affected. The fix is to format the price with `CultureInfo.InvariantCulture`, which always uses a dot and no culture-specific grouping, whatever the phone's setting. That means adding a using for System.Globalization and updating the comment so it explains why the invariant form is used.

The test should pin this down. The existing purchase test should set `CultureInfo.CurrentCulture` to de-DE before the hard-currency purchase and check that the logged trackRichEvent line still carries a dot. It has to save the previous culture and restore it in the finally block, so other tests are not left running under German formatting.